The club report's spin display misbehaves in several ways. When a group is shown in side/back spin mode, the back spin slot always reads "0" instead of the group's average back spin. Averaging a group crashes if the group has no shots, or if any shot has no ball data. A shot that takes the no-spin path can still show the previous shot's spin values. Session-end clearing does not reliably go through its subscription. Repeated setups stack up duplicate shot subscriptions. The spin panel should always show correct, current values without crashing.

I start with the group path. The method builds a replacement BallData using shotGroup.Shots.Average over x.BallData.SideSpin_RPM and TotalSpin_RPM. The existing comment admits that Average throws on an empty Shots list, and any shot whose BallData is null gives a null dereference. It then calls SetTotalSpinRPM with a hard-coded 0 for back spin, so in side/back mode the back spin slot reads "0". I filter out shots with null BallData, project the spin value, and apply DefaultIfEmpty before Average, so an empty or all-null group averages to 0 instead of throwing. For back spin I take the same route as side spin and spin axis already do: viewDataFactory.GetDataInfoFromGroup with ShotParameter.BackSpin and CalculationType.Average. I pass that value through and update the comment to match. I could average back spin by hand from BallData, but using the factory keeps it consistent with the other group values shown beside it.

In the single-shot setter, the closing call re-renders both texts from the cached m_fCurr fields, and the comment says it must come after the Set calls that store them. When the guarding condition fails, nothing refreshes those fields, so the previous shot's spin axis, total, side and back spin are drawn again. I add an else branch that zeroes m_fCurrSpinAxisAngle, m_fCurrTotalSpin, m_fCurrSideSpin and m_fCurrBackSpin, so the re-render shows zeros rather than stale data.

The session-end hookup uses Observable.FromEvent with a conversion that ignores its handler argument and returns new Action(ClearData). The delegate registered on OnSessionEndedEvent.simpleEvent therefore calls ClearData directly, and the observable's own handler never runs. Whatever the subscriber chain does, such as AddTo lifetime handling, is bypassed. Returning handler itself is the ordinary conversion. Then the event feeds the stream, and add and remove work on the delegate the observable owns. I still need to check that the subscriber on that stream really calls ClearData, so clearing is not lost.

Inside Observable.Create, subject.Subscribe is called and its return value is dropped. Every time the Create body runs, another subscription to the subject piles up, and each one reacts to pushed values. I keep the subscription in _disposable and dispose the previous one before subscribing again. That field has to exist in this class; if it is missing I declare it, and I should probably also dispose it when the view is destroyed. I keep reading subject.Value as the comment describes, so the latest value is still used.

Tests should cover these cases. A group with no shots, and one where some shots lack BallData, should produce averages over the valid shots only, or 0, without throwing. In side/back mode the back spin text should equal the group's BackSpin average rather than 0. Showing a shot with spin and then one that takes the no-spin path should give zeroed texts. Firing OnSessionEndedEvent once should clear the data once. Running the Create body twice should leave only one active subject subscription.